After the data-type enums were renamed elsewhere, the SQL parser no longer builds against them. It also has two correctness bugs. Stripping comments from a script, without replacing them by spaces, mangles the text as soon as there is more than one comment. MySQL procedure parameters come out wrong when a type carries a precision like decimal(10,2), or when a name contains an underscore, so p_total reads as "p". Please bring the parser in line with the current enum names. Comment removal should work for any number of comments, and procedure parameters should be read correctly.

The parser still uses the old enum names: TDSN_TYPE.DSN_ACCESS in the three 'R' cases of the character scanners and in the comment-pattern builder, DSN_ALL for the name-rule lookup, and plVisualCPP / plVisualBasic in the code-string formatter. The connection-info and DDL code already use DSN_MSSQL, DSN_MYSQL, DSN_ORACLE, DSN_MSACCESS and so on. So this file has to switch to DSN_MSACCESS, CC2Plus and VisualBasic. The name-convention reader gets queried with DSN_NOTVALID, which is probably where the generic rule now sits. That value name is unclear, and I will check it against the reader.

The comment stripper is a real bug. It builds one Regex over the original sql and walks the matches with NextMatch. Every sM.Index refers to the untouched text. In the branch that calls sql.Remove, the string gets shorter, yet the next removal still uses start and sM.Index from the original. From the second comment on, the wrong characters are cut. The "rem"/"remark" check reads sql[sM.Index-1] and sql[sM.Index+sM.Length] from the shrunken string, so it tests the wrong neighbours too. Replace-with-space mode has no such problem because it keeps the length.

I could re-run the regex after each removal, or walk the matches from the end. Re-matching changes the control flow of a loop that also tracks newlines and nested states. Walking backwards does not suit how each branch scans forward to find the closing match. The smallest correct fix is a running count of characters already removed. I subtract it from the Remove position and from the rem/remark neighbour lookups, and add each removed span to it. The span length stays sM.Index+sM.Length-start, because both ends are original indexes. The ReplaceWithSpace calls keep raw indexes, since in that mode nothing is removed and the count stays zero. The three Remove sites (line comments, block comments, rem comments) all need the same treatment, or the count drifts.

For MySQL procedures, paras.Split(',') also splits inside "decimal(10,2)", giving a broken parameter plus a bogus one. I will split with a lookahead that skips a comma when a ')' comes before any '('. That keeps commas inside a single level of parentheses and still splits between parameters. Nested parentheses inside a type would defeat it, but MySQL parameter types do not normally nest. The identifier pattern [a-zA-Z][a-zA-Z0-9]* stops at the first underscore, so p_id becomes "p". Widening it to allow a leading underscore and '_' / '$' in the body matches what MySQL accepts for unquoted names. The backtick branch stays as it is.

I also need to grep for other uses of the old enum members in the files not yet converted, because any leftover breaks the build. The Access-specific 'R' handling has to keep working under DSN_MSACCESS.

For tests, a MariaDB procedure like dx_p_raise(in p_id int, out p_total decimal(10,2)) should yield exactly two parameters: p_id as input and p_total as output, not a fragment split at the comma. The comment stripper needs a case with several comments of different kinds (--, block, and for Access rem) in remove mode. The result must be the input with exactly those spans gone. A matching replace-with-space case should show the output length equals the input length.